Game data tables are parsed with the device's current culture. On phones set to a comma-decimal locale (German, French, Russian and others), the decimal values in the enemy/monster stat table are misread or make the parse throw. The load then stops partway, leaving some stat lists filled and others empty. Similar float columns in other tables have the same weakness: tutorial finger zones, level progress coefficients, wind settings, level meta positions, VIP bonuses, pet skills and material prices. The data files always use a dot as the decimal separator, so all of them should load the same way whatever the player's locale is.

The stat loader walks each data line from index 1 to num2 and splits it on tabs. It reads integer columns such as ScoreReward, Proficiency, ItemReward, HomeRoom and GradeInitial with int.Parse. The fractional columns from Attack through SuccessRatioSpecialAttackExtra2 (fields 7 to 11 and 13 to 0x2c) go through float.Parse with no format provider. The comment above the loop already states that parsing uses the current culture, and that a malformed number throws and stops the load partway. So on a device whose culture uses a comma as the decimal separator, a value like "1.5" is either refused or read with the dot treated as a group separator. Either way the stats come out wrong, or the load stops with some SafeList arrays filled and others still empty.

The cause is only the culture-dependent overload. The table text is fixed content written with dot decimals, so the parse should not follow the player's regional settings. I'll pass CultureInfo.InvariantCulture to every float.Parse in this loop and add the System.Globalization using. I considered switching the thread culture to invariant at startup. That is more global than needed, it could affect UI formatting elsewhere, and it leaves each call depending on an unstated precondition. Stating the culture at each call site keeps the intent local and clear. TryParse with fallbacks would change the failure behaviour, which is a separate decision, so I'm not taking that on here.

I'm leaving the int.Parse calls as they are. The columns are plain digit strings, and the culture-sensitive risk here is the decimal separator, which only affects the float columns. The column-count requirement stays the same: at least 46 fields, 0 to 45, with GradeInitial read from 0x2d. So a short row still throws. I'll keep that note in the comment but drop the sentence about current-culture parsing, because it will no longer be true.

The same pattern appears in other loaders, and they need the same treatment so no table is left locale-sensitive:
- the tutorial zone reader, for finger rectangles and figure offsets
- the progress-level parser, for time_res_coeff
- the wind command, which splits on underscores
- the level meta table, for the Vector2 position
- the VIP bonus rows (critRate, critMultiRate, healBonus), where there is a matching culture comment to remove
- the pet skill table and its ParseFloats helper
- the material price columns

There are probably more float.Parse calls in files I haven't touched yet, so a project-wide search for float.Parse without a provider is still needed. Any double.Parse or float.ToString round-trips that write data back would also need checking.

For edge cases: with the invariant culture, "1.5" becomes 1.5 regardless of the device. A value written with a comma would now be read with the comma as a group separator on every device instead of only on dot-locale devices. That consistency is what I want, but it is worth checking that no shipped table contains comma decimals. Negative numbers and exponent forms parse the same under invariant rules.

A test should set the current thread culture to something like de-DE, load a small stat table that has dot-decimal values in the float columns, and assert that Attack, Hp and a few success ratios match the expected values exactly. It should also assert that GradeInitial is populated, which shows the load finished rather than stopping partway. Running the same test under en-US should give identical results. Similar small tests for the VIP bonus and pet skill loaders would cover the helper path.